In ArrowBoxMover, two methods that place the temporary arrow face declare a local named `transform`. That name hides the component's inherited `transform` property, so a reader can easily mistake which object is being moved. The same kind of vague or shadowing local names (temp, tempGO, tempOne and similar) appears across several scripts. They should be renamed to descriptive names that don't shadow anything, with no change in behaviour, so the scripts are easier to read and maintain.

In UpdateFaceArrow and the reset handler just below it, the code caches m_TempArrowFace.transform in a local called `transform` and then sets its position and rotation. Because ArrowBoxMover derives from BoxMover, it probably inherits MonoBehaviour's `transform` property, and the local hides it. The code works, since every use refers to the face's transform. But inside the try block it reads as if the box itself were being moved, especially next to m_Transform.position. The comment about rotating the offset by the negative angle also gets harder to follow when it is unclear which object is meant. I'll rename the local to faceTransform in both places. Suppressing the shadowing or dropping the cache and writing m_TempArrowFace.transform each time would either leave the confusion in place or clutter the lines.

This is a pure rename. The math stays as it is: the 0.501f offset, the negated angle in one method and the non-negated angle in the other, plus the early return when kArrowFace is missing and the catch. The same cleanup goes into the other scripts with temp-style names, so the codebase stays consistent. There is no behaviour to pin down in a new test. Compiling cleanly and getting the same face placement while a container rotates is enough.